In the client portfolio triage form, the code that reselects the current effect after the grid reloads looks up the effect id column with a spelling ("Carid") that differs in case from the column's real name, "CarId". Every such lookup should use the exact name so it does not depend on how the grid matches case.

After a reload, frmCCCarteraTria walks dgv1.Rows looking for the row whose effect id equals mCarId. It then sets CurrentCell on the FacNúmero column of that row and exits the loop. It does this in two places, and both index the cell as "Carid". Elsewhere the column is "CarId". So whether the cursor lands back on the right effect depends on the grid tolerating the case difference. I'd rather not rely on that. I'm correcting both lookups to "CarId" and not adding a case-folding helper, because the other forms being tidied the same way (remeses, amortitzacions) also just spell the name exactly.

Nothing else in this form seems to need changing, but other by-name lookups in it probably deserve a look for the same mismatch. A test should open Factures i efectes from the menu and create a new invoice with two effects. It should check that the grid holds both rows and that the current row is the effect just worked on. It should also check that no unexpected message boxes appear.